Non-custom matches never start the countdown unless enough humans are in the lobby. Any non-human participants counted in the player list are ignored, so a lobby that is actually full enough can sit idle. Auto-start should count every player in the game against the playlist's minimum.

In both places where a non-custom game decides whether to start, the check compares GameInstance.HumanPlayerCount against Playlist.MinPlayers. The first is the check before BeginStarting. The second is the branch before ShuffleTeams and BeginStarting. Because only humans count, any player in GameInstance.Players who is not human does nothing toward reaching the minimum. I want the threshold measured against Players.Count, so that every player in the instance counts.

I'll switch both comparisons together so the two entry points can't disagree. The >= comparison and the custom-game path stay as they are. What probably still needs a look is whether anything else relies on HumanPlayerCount to gate starting, and whether Players can hold stale entries that would inflate the count. A test should check that a lobby with fewer humans than MinPlayers, but Players.Count at or above it, begins starting. It should also check that a lobby one short does not.